FAT32 volumes cannot be read today. The FAT32 reader is a stub, so getting partition information, a normal scan or a formatted scan throws NotImplementedException. Users need FAT32 partitions to be listed and scanned like the other supported file systems, with paths of the form \Label(Letter)\Partition(FAT32)\dir\name, deleted entries included.

Right now FAT32Reader derives from FileSystemReaderBase and only names itself "FAT32". Every other member throws NotImplementedException: GetPartitionInformation, NormalScan, FormattedScan, ObtainStrayFileOffset and CloneReader. FAT16Reader is a similar placeholder. The two formats differ mainly in the boot-sector layout, the width of the FAT entries and where the root directory lives. On FAT12/16 the root is a fixed region. On FAT32 it is a cluster chain starting at the root cluster. So writing two separate readers would duplicate almost everything.

I'll put the shared work into a new abstract FATReaderBase. It handles BPB parsing, reading 12-, 16- or 32-bit table entries, walking the tree from the root including deleted entries, and sweeping the data area for orphaned directory clusters. FAT32Reader then keeps only its constructor and FileSystemName, and FAT16Reader gets the same treatment but also keeps its static AllCSVReportDirectoryPath. The using directives FAT32Reader no longer needs go away. The things a test should pin down:

- the root found through the root cluster, with the fixed-root size taken as 0
- the volume label read from the root entry, and from the BPB when that entry is missing
- deleted 0xE5 entries that still show up
- a directory cluster the tree no longer reaches, which the sweep should still find and report